The screen dump and the `Set` command in the test driver are hard to use on some screens. An input inside a form element with no id shows up under a generic name like "InputField", so a test cannot tell the title input from the notes input or address each one. A button's line shows only its label, which hides other text on the button. Setting a dropdown to a value that is neither an option nor a number throws instead of failing cleanly. Inputs should get names that tell them apart, button lines should show all their text, and a bad dropdown value should just report that nothing was set.

Today `NameOf` gives up on the element as soon as the `UIElementBase` has an empty name, and it falls back to the component's own GameObject name. On the risk editor, both the title input and the multiline notes input then come out as "InputField". A test can reach the second one only by finding `UIElementMultilineInput` and writing `inputField.text` itself. For buttons, the dump line uses `Label(b)`, which returns only one text. A button that also carries a count, a date or a second caption loses that text in the dump. In `Set`, a dropdown value that matches no option goes straight to `int.Parse`, so a typo or a missing country raises an exception. The command should return false here, as it does for other failures.

For names, the element has no id to offer, but the screen that owns it usually keeps it in a serialized field. So I walk the element's parent MonoBehaviours and look for an instance field, public or private, whose value is that exact element. I use that field's name as the id. Giving every unnamed element an index or a path would be brittle, while field names like `titleInput` or `notes` carry meaning and stay stable. I limit the fallback to `InputField` components. Other parts of an unnamed element still use their own name, and the main/part split stays the same once an id exists. If no field matches, `NameOf` returns `c.name` as before.

There are a few limits. `GetComponentsInParent` starts at the element itself, so the nearest owner wins, which is what I want. `GetFields` with those flags probably misses private fields declared on base classes, so an element held only there keeps the old name. Reading every field by reflection costs a little on each dump, which should be fine for a test driver.

For buttons, the new `Texts` joins every `Text` and `TMP_Text` under the button with " | ", in hierarchy order. The label is probably the first child, so it usually comes first. Empty texts still count. Toggles keep using `Label`. For the dropdown, I try an option match first, then `int.TryParse`, and return false if neither works, so `e.value` is never touched.

Tests should cover three things. The risk-period test should address the notes input as "notes" through `Set` and see the title input dumped as "titleInput". Setting "CountryDropDown" to an option that does not exist should return false and leave the value unchanged. Any assertions that match button lines exactly need a check, since those lines now carry every text on the button.